When the smoke effect on a station plays a second time, it fails. The smoke instance is released once it stops, so a later smoke request finds nothing to position and play. Smoke should play reliably every time it is triggered, not just once, without leaving stray effect instances behind when the request is cancelled.

Today the method links the caller's token with the component's own CancellationToken, awaits vfxSpawningTask, and then assumes smokeVfx is set before moving it to the GameObject's world position and rotation. That holds only on the first play. The smoke instance is released when it stops, and the StoppedEvent handler OnStoppingSmokeVfx probably clears the field, so the next call dereferences null. I'm keeping the initial spawn task, since it still covers the first play, and after awaiting it I spawn a fresh instance with SpawnSpecificVfxAsync(SmokeVfx, ...) whenever smokeVfx is null.

That spawn is itself an await, so two edge cases need handling. The token may be cancelled while it runs, and a concurrent call may assign smokeVfx first. In either case I destroy the new GameObject so nothing leaks, then rethrow if cancelled. Otherwise I assign the field and subscribe OnStoppingSmokeVfx so the next stop releases it again. Tests should pin down that smoke plays twice in a row, and that cancelling during the respawn leaves no orphan instance.